The controller code that imports eco sticker data from XML and saves four attachments is hard to read because of its local names. The list of attachment payloads is called `obj`, and the attachment entity variable is misspelled `file_Attatch`. Both make the save loop confusing to follow and easy to get wrong. Please rename these locals to clear, correctly spelled names, in line with similar cleanups happening in the API controller. Behaviour must not change: the same four `Sys_FileAttach` rows are inserted with the same descriptions, and the same IDs are recorded on the EcoSticker record.

Today, for each node it processes, the method reads four values out of the XML. These are image/thumbnail, image/picture, sticker/image and sticker/pdf, and they are pushed into a `List<string>` named `obj`. It then loops over that list by index. Each pass creates a new `Sys_FileAttach` held in a variable spelled `file_Attatch`. A switch on the index sets a fresh GUID ID, the `RefId` from `VCId`, `IsTemp = true`, the payload and a `FileDescription`. It copies the ID onto the matching `eco` property (`Img_Thumnail`, `Img_Picture`, `Stk_Picture`, `Stk_Pdf`) and inserts through `objCon`.

The logic is fine, but the names work against a reader. `obj` says nothing about what it holds, and it sits in the same codebase where `obj` elsewhere means an incoming JObject. That invites confusion between the two. `file_Attatch` is misspelled and uses an underscore style that doesn't match the other locals. The API controller is being tidied the same way right now, with `param4`/`param5`, `sobj`, `parem` and `fileAttache` getting descriptive names. This file should follow so the two read consistently.

I'm choosing `fileData` for the list, since each element ends up assigned to `FileData` on the entity. That makes `fileAttach.FileData = fileData[i]` read naturally. For the entity I'm using `fileAttach`, the same name the API controller now uses for its `Sys_FileAttach` local. I considered going further: collapsing the four near-identical switch cases into a table of description and property pairs, or dropping the list and the index loop altogether. That would be a real improvement. It would also change the shape of the code and mix a refactor into what should be a pure rename, so I'm leaving the structure alone and touching only identifiers. I'm also not renaming `Img_Thumnail`, even though it's misspelled. It is a property on `ICON.Database.EcoSticker` and probably maps to a database column, so renaming it would reach beyond this method.

The edge cases are the usual ones for a rename. Every use has to be updated, including the loop bound `fileData.Count`, the indexer inside each case, and every property assignment and `ExecCommand.Insert` call. A leftover `obj` inside this method must not accidentally bind to some other `obj` in an enclosing scope. I need to check that nothing else in the method already declares `fileData` or `fileAttach`, because a duplicate would fail to compile. The case bodies have uneven indentation, and I'll leave that as is to keep the change focused.

Nothing else has to change for this file, since these are locals and have no callers. In the same sweep, the API controller gets its own renames. A test elsewhere also calls `SearchVinno` instead of `SerchVinno`, which means that method's name is being corrected too. I should confirm that every caller of that method is updated as well.

A test here should pin behaviour, not names. After importing a sample XML, there should be four `Sys_FileAttach` rows with `RefId` equal to the VC ID, all with `IsTemp` true and with descriptions image/thumbnail, image/picture, sticker/image and sticker/pdf. Each row's `FileData` should equal the matching XML node's content. The EcoSticker record's `Img_Thumnail`, `Img_Picture`, `Stk_Picture` and `Stk_Pdf` should each hold the ID of the correspondingly described attachment. A build plus that test confirms the rename missed nothing.